The reloaded-engine regimen profile (the path that loads "Dump.bin") gives a different Cmin and Cmax from the shared engine for the same patient and regimen. Jelliffe clearance ignores the first creatinine value. Failures while loading the dump or reading a drug model are silently ignored, so doses get calculated on defaults or on a partial model. A debug message box also pops up during patient calculation. I want the reloaded profile to match the shared engine and Jelliffe to use both creatinine values. Load and model failures should surface as errors, and the popup should go away.

The reloaded-engine recalculation builds a fresh DosMan, loads "Dump.bin" into it, fills in the patient and regimen, and calculates a profile. Several things make it diverge from the shared engine. pSSdos is written to TActiveX.DosManX.Settings, not to the DosMan actually used. Age comes from WrappedPatAge(Bh), which only sets height, not from the date of birth as on the other paths. The sex test maps Sex == 0 to female, which is probably inverted relative to the rest of the code; I still need to check the encoding elsewhere to be sure 1 means female. Tint, Dl, Dm and Ndos reach rt_reg_HO, but Tinf never does, so infusion time is left at whatever the dump held. I want to fix each of these directly on DosMan. That is better than copying state over from the shared engine, because this path exists precisely to work on its own loaded engine.

The load itself is wrapped in a try that only writes e.Message to the console. If the file is missing or broken, the default engine calculates anyway and the caller gets a plausible-looking but meaningless profile. I keep the console line for diagnostics and rethrow after it. Nothing should be calculated on a default engine, and the later steps on that path, including any write back of the dump, should not run. Whatever calls this method may now see an exception where it used to get a result, so its callers need a look.

ReadModel has the same shape. Its catch is empty, so calculation continues with whatever tmodel holds. There is already an outer catch that shows the drug error, so a bare throw in the inner catch is enough to route the failure there. I don't want a second error message or a different recovery inside the inner block. One wrinkle is that Ncomp is assigned again after ReadModel. With the rethrow that line is simply skipped on failure, which is fine because no dose is computed from that model anyway.

For Jelliffe, the code shifts the current engine Ccr into Ccr0 before setting Ccr from ccr2. Patient.Reset() runs before that point, so on the database path Ccr0 gets whatever Reset left and the first creatinine is never used. The old comments defend the ordering, but the ordering doesn't matter once Ccr0 is set from its own input. So I assign Ccr0 = ccr * CrCor and Ccr = ccr2 * CrCor, both scaled by CrCor. The non-Jelliffe branch stays as it is.

The MessageBox.Show of Patient.dt is a leftover debug popup. It blocks any unattended or test run of the calculation, so I turn it into a Console.WriteLine.

Tests should pin down three things. First, after enabling Calc_IF and running Advise and Recalculate on the shared engine, Regimen_Profile_Recalculate with the same values gives the same Cmin and Cmax as the shared rtIndPlan profile. Second, with Dump.bin deleted, the same call throws. Third, running WrapperAutoreadPatient with Jelliffe twice, changing only the first creatinine while the second stays fixed, gives different CLcr values. That shows ccr actually reaches the calculation.